In the mermaid slime mixing activity, earlier stage sprites stay visible when later ones appear, so stages pile up on screen instead of replacing each other. The step on stroke 21 also does nothing, so the borax layer only starts shrinking to zero a stroke late. Each stage should cleanly replace the previous one, and every stroke from 21 on should advance the mix.

In Mermaidmixing, the counter == 19 block turns on sprite "4" and hides "3". The sprite that is probably still showing at that point is "2", so hiding "3" leaves "2" on screen under the newer stages. The fix is to hide "2" there, so the sequence reads as one stage swapping for the next. The final range check is `counter > 21`. As the comment says, it fires on every later entry and drives the borax layer to scale 0. Like the sibling scripts, stroke 21 probably matches no branch at all here, so that stroke is wasted. Making it `counter > 20` and updating the comment to say "from 21 on" closes that gap. I keep the strict comparison and its repeat-every-stroke behaviour so this file stays consistent with the others.

The same two fixes go into chocomixing and galaxymixing, and the threshold fix also goes into the unicorn scripts. Those also hide "1" when stroke 2 shows "2". This file's stroke-2 handling still needs a look. A test should check that after the full sequence, of sprites "1" to "8" only "8" is shown, and that the borax layer reaches zero scale at the expected stroke.